The main UI script has collected a lot of dead and redundant code. It sets fields and locals to null just before reassigning them or right before they go out of scope. It reaches `.gameObject` on something that is already a game object. It carries an empty `if (m_isSaveToPhoto)` block. None of this does anything, but it makes the capture, menu and guide-paging code harder to read and review. It is part of a wider tidy-up across the project. The script should read cleanly, and tab switching, save and share capture, menu show and hide, and guide paging should all behave exactly as they do today.

Going through MainUI, I find several statements that have no effect. In SetSelectSP, m_currentSelectItemListObj is set to null and then immediately assigned baseItemList, so the null write never matters. The guide-paging code assigns null to scrollView after its last use, and spring in both the move and finish handlers is probably a local that goes out of scope right after, so those null writes are dead too. ShowMenuAfterSave ends with an `if (m_isSaveToPhoto)` whose body is empty, which suggests something was planned there that never happened. The save, share, capture-end and after-save paths also call menuObj.gameObject.SetActive. If menuObj is a GameObject, then .gameObject just returns itself.

The fix is to delete these statements and call SetActive on menuObj directly. I'm not restructuring anything else. The SpringPanel.onFinished unsubscribe-then-subscribe logic stays exactly as it is, and so does the flash-then-capture coroutine for saving. Before dropping scrollView = null I want to confirm scrollView really is a local in that method. If it were a field, clearing it would matter elsewhere and it would have to stay. The empty branch is safe to drop because evaluating m_isSaveToPhoto has no side effects.

The same kind of cleanup is going into related files. One drops redundant .gameObject hops in BaseContentItem and a stray double semicolon. Another collapses a bool if/return into a direct return in CommonSystem. Others remove pass-through temporaries in UIIconMgr, GlobalFunc and BaseItemList, plus a needless `as UIAtlas` cast. None of these should change behaviour. There's no new logic to test, so verification is a regression pass. Switching tabs should still select the right list and trigger GCEvent. Save and share should still hide the menu and buttons, capture, and bring the menu back. Guide swipes should still page, chain GuideMoveFinished exactly once per move, and release the guide after the last page.